In the nutrition order form, the day food-kind dropdown (cmbDayFoodKindDev) and the day number-of-food dropdown (cmbDayNoOfFood) list every row in their master tables, whatever group is active. Users then see and can pick entries that belong to other groups. Each dropdown should list only the current group's entries.

Right now the food-kind combo is filled from OrKindKbnInfo with no WHERE clause, sorted by KindKbnId. The number-of-food combo is filled from OrNumDenInfo the same way, sorted by SortId. Both tables probably hold rows for several groups, so every group's rows reach the list. The form already has a GroupCode, and DBService already has SetWhereGroupCode. I'll build the WHERE condition with that helper and keep each ORDER BY as it is. I use the helper rather than writing the column test by hand so these two queries build their group condition the same way as other group-scoped queries, which I expect already call it.

Two edge cases need checking. First, what SetWhereGroupCode returns when GroupCode is empty or unset, because an empty fragment would leave a bare "WHERE" and break the SQL. Second, cmbDayNoOfFood is filled without a blank entry and its selection is cleared, so for a group with no rows the list is simply empty and SelectedValue stays null. Other combos or lookups that read these tables probably need the same filter. A test should show that only the current group's rows are listed, in the existing sort order.